Route guidance reacts to the wrong states. The code that works out how near the driver is to the destination reports one set of status names, while the map screen checks for a different set, so zooming, maneuver text and arrival handling fall out of step. There should be one clear set of three states: not reached, approaching, and reached. Every consumer should react to that same set.

Today `RouteExtensions.DetermineStatus` returns `Arrived` on an exact point match with the destination on the destination maneuver. It returns `Approaching` when `IsApproaching` holds, which the comment puts at within 500 m, and `Enroute` otherwise. The routing view model speaks a different language. It shows the upcoming maneuver only for `AtNextStop` or `Toward`, shows arrival text and stops tracking on `AtFinalStop`, and zooms to 6000 on `AtNextStop` and `AtFinalStop`. Those vocabularies don't line up. I want one set, `NotReached`, `Approaching` and `Reached`, named for what the driver experiences. Mapping the old names onto each other would keep the confusion alive. The logic in `DetermineStatus` stays as it is: exact equality is still needed for `Reached`, and a null snapped location or destination still falls through, now to `NotReached`. Only the names and comments change there. In the view model, `NotReached` and `Approaching` show the next maneuver with the meters remaining. `Reached` shows arrival and hands the location display back to raw updates, and zoom happens on `Approaching` and `Reached`.

While I'm in this file I'm making the class partial and taking the lazily created `EmptyLine` out of this part. Its callers still need a look so they keep resolving it. Tests should pin down the mapping along a straight route. Halfway along it should report `NotReached` with half the length remaining. Roughly 220 m from the end it should report `Approaching`. The engine-backed tracker should report the same names.